In the batch-rotate-and-save routine of the layout view model, the local variables used to build the per-frame Y-axis rotation and the final undo rotation have opaque numbered names (ry4, tg4, ry5, tg5). They say nothing about what they hold, and they make this long method harder to read and maintain. I want these locals to have descriptive names that state their role. Behaviour must stay exactly the same: the same rotation matrices reach Image3D.Rotate, and the volume still returns to its starting pose afterwards.

The method builds two rotations about the Y axis. Inside the per-frame loop, it adds thisAng to the running total ang and builds a RotateTransform3D from an AxisAngleRotation3D of thisAng. It wraps that in a Transform3DGroup and takes .Value into renderModelRotate, and the upper-left 3x3 of that matrix is passed to Image3D?.Rotate. After the batch, the same pattern with -ang turns the volume back. The names ry4/tg4 and ry5/tg5 are probably leftovers from numbering elsewhere in the method. They hide the fact that both blocks do the same thing.

I'll rename both pairs to rotateTransformY and transformGroup. I'm reusing the same pair of names in both places on purpose, since the two blocks do the same job. That only compiles if the two blocks sit in separate, non-overlapping scopes, and from the indentation and the loop comment I think they do: the first is inside the loop body, the second comes after it. I still need to confirm that neither name is already declared in an enclosing scope of this method. C# rejects a local that shadows another local in an enclosing scope. If there is a clash, I'll fall back to distinct names. I could pull the two blocks into a helper, but that goes beyond a rename, so I'll keep this change to names only.

Nothing else refers to these locals, so no other code needs to change. The matrices, the axis, the angles and the Rotate arguments all stay the same. A regression check should pin down that one frame's matrix at thisAng is unchanged. It should also check that after the loop the -ang rotation still brings the volume back to its pre-save pose.